A short programmatic pan with ScrollToPosition can stop well short of where it was sent. Its first frame steps are already small, so the scroll ends almost at once. A scroll should keep going until the view is close to the requested position, whatever the pan's length.

Each frame, the scroll loop moves the camera by nextValue minus currvAntVector. It ends the scroll when that step's magnitude falls under 0.1, then zeroes velocity and records _prevPosition. That ties "done" to step size, not to where the root is. The eased step is proportional to the remaining distance, so a short pan can take a sub-0.1 step on its very first frame and quit far from the target. A long pan only stops "a little short", and the existing test comment admits as much.

I'll test the distance from nextValue to _scrollTo against the same 0.1 instead, and keep the velocity reset and _prevPosition update as they are. One thing needs a look: when the target lies outside dragBound, nextValue still has to get within 0.1 of _scrollTo even though the camera is clamped, or the scroll might not end. The existing cases scroll toward the edge and should still pass. I'll add a short pan back from near the right edge to (8, -5) and assert that x lands between 8 and 8.1. I'll also update the comment.